Wave pick task creation gets quantities wrong when inventory for one SKU/location/lot is split across several LPNs. The pallet ratio for such an inventory row counts only that row's own available quantity, not the whole group's, so the pallet-level decision is based on too little stock. When loose pieces from several LPNs are combined into whole cases, each LPN's full available quantity is used rather than just its leftover loose pieces. That produces wrong case picks and oversized leftovers. Both figures should reflect the real stock, so generated tasks match what is on hand.

The pallet ratio is computed as AVAILABLE_QTY, divided by the case quantity from GetCaseQty, divided by PALLET_TI times PALLET_HI, rounded to two places. It reads inv.AVAILABLE_QTY directly. When the inventory row is a key in invLpnGroups, it probably stands for a group of LPN records, so its own quantity is only part of the stock. I'll sum AVAILABLE_QTY over invLpnGroups[inv] when the key exists and keep inv.AVAILABLE_QTY otherwise. The pallet-dimension validation that throws BusinessException stays as it is. I'm not adding a separate grouped-quantity field on the row because the dictionary already holds the members.

The loop that drains the LPN queue compares lpnInv.AVAILABLE_QTY plus remainder against caseQty. After closing a case it sets remainder to the full LPN quantity minus the part used to fill the case. If an LPN holds more than a case, that remainder can exceed caseQty, and the else branch also pushes the whole LPN quantity into invMap. This loop is meant to pool loose pieces, so each LPN should contribute only AVAILABLE_QTY modulo caseQty. I'll compute looseQty once and use it in the comparison, the remainder update and the else branch. Both looseQty and the incoming remainder are then below caseQty, so one LPN closes at most one case and the new remainder stays below caseQty. The whole cases inside each LPN are presumably handled elsewhere, and that needs a check so they are neither dropped nor counted twice.

There are two edge cases to check. A caseQty of zero would make the modulo throw. An LPN holding exact multiples of a case gives looseQty of zero, which falls into the else branch and adds a zero entry to invMap. Tests should cover LPNs of 25 and 7 with caseQty 10, which should give one whole case from the loose pieces and a remainder of 2. Another test should check the pallet ratio on a grouped row against the sum over the group.